In room mode, tapping or clicking empty space (somewhere with no collider under the pointer) throws an exception from the touch handling, and feeding mode can throw on such taps as well. Taps on nothing should be ignored quietly, so that no food is dropped and nothing crashes. Input should also feel responsive and not miss taps.

Right now the tap handler runs in FixedUpdate. It raycasts from the touch point. In roomMode it reads hitInfo.transform.gameObject straight away. When the ray hits nothing, hitInfo.transform is null, so it throws before OnTouch ever fires. Running in FixedUpdate is also the wrong place for input. A down-edge that lasts one frame can be missed, or seen twice, depending on how physics steps line up with frames. So I'm moving the handler to Update.

For the miss case I'll set touchedObject to null and log only when something was actually hit. I prefer that to skipping OnTouch, because subscribers may still need the event. That means consumers must handle a null touchedObject. FeedingManager compares touchedObject.name to "Floor", so it needs a null check first. Another spot in FeedingManager indexes curFoodList with findFoodIndex, which can return -1. I'll clamp that index so the curFoodList lookup that sets curFood can't go out of range. The test should tap empty space in feeding mode and assert two things: no exception appears in the log, and no object tagged "Food" exists.